The SolidWorks information window opens with its configuration panels (global, PDM, project, project PDM, user server, user server PDM and private configs), but those panels are torn down as soon as the window's constructor returns, even though they are still on screen. Users then work with panels whose underlying resources are gone, which can cause broken behaviour or errors when they browse or edit configurations. The panels must stay usable for as long as the window shows them. Nothing else about their content, order or tab selection should change.

In the constructor, after setting DataContext to _model, I build a nested series of GTConfigUC instances and assign each one to the Content of a host: GlobalSldregs, PdmSldregs, ProjectSldregs, ProjectPdmSldregs and, inside the Globals.HasAdvExtLic branch, UserFolderSldregs and UserPdmSldregs. Each of these is wrapped in a using statement. The private config control com1 is not in a using, but it sits in a try/finally whose finally calls com1.Dispose(). So every control is disposed when its block ends, which happens before the constructor even returns.

That is the cause. Assigning a control to Content hands it to the visual tree, which keeps a reference and renders it, so the window still owns it afterwards. Disposing it at the end of the block means the window displays controls that have already released whatever GTConfigUC.Dispose cleans up, probably event subscriptions to the view models or other resources. The using pattern looks tidy, but it suits a short-lived helper, not a control that goes on living inside the window. The same is true of the try/finally around com1, which covers the whole block that also wires up PrivateSldregs and ends with SelectFirstVisibleTab(_model).

The fix is to create each GTConfigUC with a plain local declaration and drop the explicit dispose for com1. I will keep the existing brace blocks as plain scopes so the nesting, and the order of the Content assignments, the AddUnitsCPros() call and the tab selection logic, stays the same and the change stays small. Another option is to keep the references in fields and dispose them when the window closes or unloads. That may be the right long-term owner, but it is a separate decision. I still need to check whether the hosting window or GTConfigUC already cleans up on unload, and whether disposal is needed at all once the controls live as long as the window.

Edge cases: when Globals.HasAdvExtLic is false, com2 and com4 are never created, and that does not change. An exception thrown partway through the private-config block used to still dispose com1. Now it will not, but the window would be half built in that case anyway, so I accept that. Nothing else in the file should need edits, though I should search for other places that wrap GTConfigUC in using before putting it into a ContentControl, since the same mistake may exist there.

A test should build the window with a model whose view models are populated and check that each Content host holds a GTConfigUC that is not disposed, and that the controls still react to view model changes after the constructor returns. It should run with HasAdvExtLic both on and off. It should also confirm that SelectFirstVisibleTab still runs and picks the same tab as before.